The price-setting screen's cost breakdown uses local variable names like matcheltCost and matcheltCostAccesory. Those names are unclear and don't match the cost lines they hold, which the UI labels "Materiale Cost" and "Accesorii Cost". Anyone reading or maintaining the pricing calculation has to work out which variable feeds which row, and that makes the rounding and overhead logic harder to check. The locals should be renamed so each one clearly matches its cost line. The calculation and what is displayed must stay exactly the same.

The method reads the current Thing and builds a cost breakdown from it. It sums the two consumable counts times GameConfig.PretConsumabil into one decimal, and the accessory count times GameConfig.PretAccesoriu into another. It then derives creatie, salarii and altele overheads as percentages of those two sums before any rounding. After that it rounds each part, adds them into totalCost, and later writes each part into Text components found by name. The two base sums are called matcheltCost and matcheltCostAccesory, and their Text locals are named after them. I can't tell from the code what "matchelt" is meant to mean. The other locals (creatieCost, salariiCost, alteleCost) follow the Romanian wording of the UI labels, so these two stand out as the odd ones.

The fix is purely a rename: materialeCost for the consumables sum and accesoriiCost for the accessories sum. These mirror the GameObject names "Materiale Cost" and "Accesorii Cost" that the values are written to, and they sit naturally next to the existing creatieCost and salariiCost. The Text locals become materialeCostText and accesoriiCostText for the same reason. I considered English names like materialsCost. That would make this pair match none of the other cost-part locals in the method, so I'm keeping the Romanian convention the file already uses.

The main thing to get right is that behaviour stays the same. Every use has to be renamed together. That covers the three overhead formulas, which use the unrounded sum of both values, then the two Math.Round calls, the totalCost sum and the two string.Format calls. The order of operations must not change either. Overheads are computed before rounding and the parts are rounded one by one, as the existing comments say, so that order and those comments stay as they are. The GameObject.Find strings are scene object names, not identifiers, and they must stay exactly "Materiale Cost" and "Accesorii Cost". These are method locals, so nothing outside this method should refer to them. Still, a quick search of the project for "matchelt" is worth doing to be sure.

No other file needs to change. The GameConfig constants, the Thing fields (nrConsumabil1, nrConsumabil2, nrAccesorii) and the later price steps such as gainAmount and the EUR conversion are untouched.

For testing, the useful check is that output is identical before and after for a fixed Thing and fixed GameConfig values. The materials and accessories rows should show the same numbers in both easy and normal format, the overhead rows should still be based on the unrounded sums, and totalCost should still equal the sum of the rounded parts. A case where per-part rounding differs from rounding the total, for example parts that each round down, would confirm the rounding order survived the rename.